When a user creates a DralaDex horizon and seeding its data fails, the error is only logged. The command still reports success and the horizon is marked enabled anyway. A failed seed should surface as a failure, and a half-seeded horizon should not be enabled.

Right now the handler opens a horizon context and imports the seed data. It commits, then calls DralaDexRepository.EnableAsync. Any exception is caught and logged with the horizon name. The finally block then sets createdHorizon.IsEnabled to true, edits it through the system context and commits. So a broken seed still produces an enabled horizon and a successful CommandResult. The caller can't tell that anything went wrong.

I'll rethrow after logging so the failure reaches the caller. On its own, that isn't enough: the finally block would still enable the horizon. I could move the enabling code after the try block, but keeping it in finally behind a local horizonSeeded flag is the smaller change. The flag is set only after CommitAsync and EnableAsync both succeed. On failure, the horizon record stays in the system with IsEnabled left as it was. Cleaning that up probably needs a separate look. Tests should check two things: a seeding exception propagates with IsEnabled not set to true, and a successful seed still enables the horizon and returns its id.